In the highway perspective view, points clamped to the horizon land at the wrong horizontal position because they are scaled away from the screen's left edge instead of its centre. A point exactly level with the eye also breaks the projection. Both should map sensibly.

The perspective ToDev takes the flat device point from base.ToDev and projects it with a divisor of 2*height - pt.Y. When pt.Y equals 2*height, that divisor is zero. With integer operands this probably throws, and otherwise it yields infinities. I nudge such a point one pixel nearer, which keeps the formula intact and gives a finite result on the near side. Points farther behind just produce a Y beyond the bottom, and a test should confirm that Y > h there.

For points that project above the horizon (Y < cy), the code clamps Y to cy and multiplies X by Convert.ToInt32(cy/y). This scales the absolute X about zero rather than about the centre cx, and it rounds the factor to an integer first. I scale only the offset X - cx by the unrounded ratio and round the product. A test should pin a far point slightly east of the track to (w/2 + 50, h/2).